The test helper code carries a hand-written extension method that turns the open-forms collection into a typed sequence. This only repeats what standard LINQ already does. It should be dropped in favour of the standard idiom, and unused imports in the test project should go too.

Right now the test helper class defines a private static Cast extension on FormCollection that yields each Form. Two places use it, wrapped in new List<Form>(...): the cleanup routine that disposes every open form, and the timer tick handler that looks for the MessageBoxForm. The helper adds nothing over Enumerable.Cast<Form>(). Its name matches a LINQ method while behaving the same, which is confusing for readers. So I'll import System.Linq, use Application.OpenForms.Cast<Form>().ToList() at both sites, and delete the helper. While tidying, an unused System.IO import in another test file can go as well.

The one thing that must not change is the snapshot. Disposing a form changes Application.OpenForms while we iterate, so materialising with ToList() before the loop is essential, just as the List constructor was before. For checking, the existing tests should still pass. After the cleanup no forms should be left open, and the timer should still find and handle a MessageBoxForm.